The Word, Excel and PowerPoint converters each carry identical copies of the same COM-visible methods: ToHtml, Close, ToThumbnail, ToMemoryIndexXml, SetUrlBase, Cleanup and SetOfcFolderPath, each under the same DispId. Any fix to one copy has to be repeated in the other two, and they can quietly drift apart. I want that shared behaviour defined once in the common base, so every converter behaves the same. COM callers must keep seeing the same method names and dispatch IDs, and each converter's HTML, thumbnail and index output must not change.

Today OoxBase holds the shared state: the package, FilePath, UrlBase, OfcDir, the OfcManager and FileManager, XmlItems and the xmlGenerater. It also has three protected helpers, ClosePackage, CleanupWorkSpace and WriteStorage. Each converter then declares its own public, DispId-tagged wrappers around those helpers. ToHtml and ToThumbnail call the converter's ToMemoryHtml or ToMemoryThumbnail and then WriteStorage. Close calls ClosePackage and Cleanup calls CleanupWorkSpace. ToMemoryIndexXml, SetUrlBase and SetOfcFolderPath only touch base fields. Apart from a comment naming the method that fills XmlItems, the three copies match, which is why they belong in the base.

The only per-format parts are ToMemoryHtml and ToMemoryThumbnail, and ToHtml and ToThumbnail depend on them. So the base needs a way to call them, and I make OoxBase abstract and declare both as abstract members. A delegate or a virtual method with an empty default would also work. But every converter already implements both methods, and a class that forgets one should fail to compile rather than write an empty file. Making OoxBase abstract means nothing can construct it directly, so I still need to check that no code or test does.

The public methods move into OoxBase with the same names and DispIds: 1, 3, 4, 7, 8, 9 and 11. The base needs System.Runtime.InteropServices for DispIdAttribute. The bodies of ClosePackage and CleanupWorkSpace become Close and Cleanup, and WriteStorage is folded into ToHtml and ToThumbnail. Those still write shift_jis, which the HTML header declares, so I keep the doc comment. Cleanup keeps its behaviour of creating the OfcManager from OfcDir when Open was never called. Each converter keeps Open (DispId 2), IsSupportFile (10) and whatever sits at 12. ToMemoryHtml (5) and ToMemoryThumbnail (6) stay in each converter, now marked override, and keep their DispIds.

Word and Excel call ClosePackage in the catch block of their package-loading code. Once the helper is gone, those calls become Close, which has the same body. In the PowerPoint converter, the catch blocks outside the visible hunks probably need the same change, so I still need to check for leftover ClosePackage or CleanupWorkSpace calls there. The ToMemoryIndexXml comment becomes generic ("filled during ToMemoryHtml"), because WriteSlides, WriteBookmark and WriteSheets are format-specific names.

The main risk is COM exposure. The events are named for IEventSource through ComSourceInterfaces, but I should confirm how each converter exposes its methods. If it uses an auto-generated class interface, inherited public members with DispIds should still appear. If an explicit interface lists the methods, it has to keep matching. This probably needs re-registration and a check from a COM client, not just a compile.

For tests, the converter output should not change, so the existing conversion tests should still pass. It is worth pinning down that ToHtml and ToThumbnail on each converter produce a shift_jis file equal to what ToMemoryHtml and ToMemoryThumbnail return. Cleanup should also work on a fresh converter that was never opened. Close should be safe to call twice, since the package reference is cleared after the first call. Separately, the Word tests replace an Assert.Equal count of 1 with Assert.Single. They also add a case where the thumbnail leaves out the last paragraph that the full HTML contains, and its length falls within 1025 to 1124 characters once line breaks are removed.